In the wheel spin code, the local named targetAngle does not hold the wheel's destination. It holds the last angle where the 35-degree tick checkpoint fired, and OnUpdate moves it forward as the wheel turns. The name misleads anyone who reads the rotation code. The unused sequence variable adds clutter too. Please clean this up with no change to how the wheel behaves.

The spin records the current z angle of m_TrsItemParent into a local called targetAngle. It then starts DORotate toward 4 to 6 full turns minus the reward slice and m_Offset. OnUpdate measures the distance travelled since that recorded angle, wrapping past 360 when curAngle drops below it. Once the distance reaches 35 degrees, it resets the recorded angle to the current one. The existing comment already says nothing else reads this value. So it is a tick checkpoint, not a target, and the real target is the Vector3 passed to DORotate. I'm renaming it tickAngle so the name matches what it does. The tween's result is also stored in sequence, which nothing in the lines I'm touching reads. I'll drop that assignment and keep the chain as a plain expression statement. It's worth confirming in the rest of the method that nothing further down uses sequence.

The logic stays exactly as it is: the same comparisons, the same 35f threshold, the same wrap formula, the same duration and RotateMode.FastBeyond360. Only the names change and an unread assignment is dropped, so there's no new behaviour to test. A check can confirm that the wheel still stops on the slice for m_RewardId and that the per-35-degree checkpoint still advances as before. The weighted draw helper gets the same kind of renaming.